The HMI control-panel form's constructor takes its settings as val1, val2 and val3. Callers and readers cannot tell which is the RS-485 watchdog and which are the minimum and maximum frequency without reading the XML comment. The firmware-version field is also spelled with a stray double underscore. The parameters and field should have self-describing names, with behaviour unchanged.

The CFM_HMI_MB constructor stores the Modbus driver and copies val2 and val3 into freq_MIN and freq_MAX, both in 0.1 Hz. It keeps soft_ver in CFM_soft__ver. When val1, the watchdog in 0.1 s, is non-zero and half of it in milliseconds (val1 * 100 / 2) is less than HMI_timer.Interval, it lowers the interval to that value, so polling happens at least twice per watchdog period. None of that logic is wrong. The problem is that the positional names hide meaning that only the summary comment explains. The same cleanup elsewhere fixes CLBRT__ver and the Form1_Load handler name, so this belongs to a general tidy-up of names.

I rename the parameters to RS485_watchdog, min_freq and max_freq, rename the field to CFM_soft_ver, and update the XML comment to use the new names. The arithmetic and the comparison stay exactly as they are, including the uint-to-int cast. Callers pass arguments by position, so they probably don't need edits. Still, I should search for any named-argument calls and for other uses of CFM_soft__ver inside this form's partial class. A quick check should pin down that the timer interval and the frequency limits come out the same as before for a few watchdog values, including zero.